The battle scene's view layer subscribes to its events and opens its UI through identifiers scattered over several separate tables. Some hold event ids, some view ids, and different parts of the code use different ones. Because of this the same event can be known by two ids, and a listener can miss what a sender raises. I want the battle unit view manager to subscribe, unsubscribe and open the battle UI through the project's single shared set of event and UI identifiers. Its behaviour should stay the same: units, bullets, formations and the battle view should still appear when they should.

The unit view manager in HotfixScript.View does all its setup when it starts. It creates its formation and unit dictionaries, turns itself on, and registers about a dozen handlers with EventSystem.Instance. The ids for these come from EventType: CreateUnitView, RemoveUnitView, PlayerUnitAnima, CreateBullet, FormatUnLock, ThreeCardChange, UnitChangeFormation, SetUnitActive, the formation edit open and close pair, CreateAllFormation, DragUnitChangeFormationEnd and UpdateUnitPostion. It then opens the battle UI through EViewName.BattleView. OnDestroy removes the same handlers with the same ids and generic signatures.

The trouble is that the rest of the hotfix layer does not agree on where ids come from. Other code uses ViewType, EventName or casts of EvtEnums. All of these become plain ints, so nothing stops two tables from giving the same number different meanings. Nothing stops two different numbers from meaning the same thing either. The project is moving to one id table, EventIdDefine, and one UI table, UIConfigDefine. This manager has to follow, or it will listen on ids that nobody raises any more.

Most of the move is a one-to-one rename to the entry of the same name. Two entries need more thought. The animation event is called PlayUnitAnima in the shared table, not PlayerUnitAnima. I keep the handler method's name and only change the id. The formation rebuild was its own CreateAllFormation event. In the shared table the closest trigger is GameAssetReadyFinish, so CreateAllFormation will now run when game assets finish loading. I still need to check where GameAssetReadyFinish is raised. It has to fire once per battle, after formation data exists and after this manager has subscribed. If it fires earlier, or more than once, formations will be missing or built twice. The battle view id becomes UIConfigDefine.UIBattleView.

I could leave this file on EventType and map the old ids onto the new numbers instead. That would keep two names for each event, which is the confusion this work is meant to remove. A single table also makes a mismatch visible as a compile error rather than a silent missed event. The generic arguments stay exactly as they are, including Runtime.Vector3, Runtime.Vector2 and the uint unit ids. The event system matches delegates by type as well as by id, so the payload the senders pass has to agree. I should check that whoever raises PlayUnitAnima passes a uint and a string, and that CreateUnitView senders still pass five arguments in the same order.

Register and unregister must stay exact mirrors. If OnDestroy removes one handler under a different id or signature than it was added with, the handler stays attached after the manager dies. It would then touch destroyed UnitView objects on the next battle. So the animation and formation entries change in both places at the same time. The same goes for every sender of these events elsewhere in the hotfix code. The battle UI already points its menu ids at UIConfigDefine, and the summoner view now uses EventIdDefine for the formation edit and drag-end events this manager also handles. Any sender still raising through EventType needs the same update.

A test should enter a battle and confirm that the battle view opens. It should check that formations are built once after assets are ready, and that units spawn, animate, move, fire bullets and are removed through the new ids. Opening and closing formation edit should still reach this manager. It should also leave and re-enter a battle and confirm that each handler runs once on each event, which shows that OnDestroy removed everything it added.